The RMI stub methods in visad.cluster cast `this` to java.rmi.Remote or RemoteObject before every `@ref.invoke` and `@ref.newCall`. These casts add nothing and clutter the code. The stubs should pass `this` directly, with dispatch, hashes, operation indices and wire behaviour left unchanged.

In longString, the stub calls `@ref.invoke((global::java.rmi.Remote)this, method_longString_2, ...)` when `useNewInvoke` is set. Otherwise it calls `@ref.newCall((global::java.rmi.server.RemoteObject)this, operations, 54, interfaceHash)`. The stub is probably already a RemoteObject, which implements Remote, so both casts are upcasts. The compiler would apply them implicitly, and dropping them changes neither overload selection nor runtime behaviour. I keep the method hash -5032332836903477778L, operation number 54 and `interfaceHash` exactly as they are. The comments about matching the skeleton's dispatch table stay true.

The same casts appear in the sibling stubs: RemoteClientDataImpl, RemoteNodeDataImpl, RemoteClientPartitionedFieldImpl, RemoteNodeFieldImpl and others. I remove them everywhere in one sweep so the stubs stay consistent. I still need to check that `invoke` and `newCall` have no other overload that the bare `this` could bind to more specifically. A compile of the whole package, plus a round-trip longString call on both invoke paths, should confirm nothing shifts.